The TV wizard code passes raw hex numbers to the driver and to the hotkey window. Examples are 0x40 for the TV connector, 0x411 for the message posted to the "HkClass" window, and bare format tag values. Nobody reading the code can tell what these values mean without checking the driver headers. Each call should instead say by name what it asks for, and the behaviour should stay exactly the same.

Right now the wizard resets the TV output with SetTvConnector(0x40) in two places: during startup, before the forced check, and in CancelWizard when data.Forced is false. Just before it kills ehshell it also posts 0x00000411 to the window that FindWindow("HkClass", "HkWndName") returns. The comments even repeat "0x40" rather than explaining it. That value is the flag for automatic connector selection, so I want to pass TVDACS.IGFX_FLAG_AUTO_CONNECTOR_SELECTION, cast to uint because SetTvConnector takes a uint. I'll reword the comments to say "automatic connector selection". The posted message should use Win32.WM_CUIHOTKEY_TENFT.

I'm using named enum members and a Win32 constant instead of local consts in this file because the same numbers show up in other files. The other wizard class posts 0x0411 to the same window. The format page compares against 0x00100000 and defaults to 134217728u, which are the F480i59 and F720p60 tags. Shared names keep all of these in step. I still need to check that the enum members have exactly the old values: 0x40 for the connector flag, 0x411 for the message, and the two format tags. Otherwise the behaviour changes without anyone noticing. The order of the calls stays as it is, including posting the message before Kill and stopping after the first matching process. A test should check that each named value equals its old literal and that cancelling with Forced false still sends 0x40 to SetTvConnector.